Several test classes each write a save from a booted game, mark it as ongoing and restart on it by hand. They also each keep their own copies of the "is this text shown" and "walk until" helpers. This duplication makes the tests longer than needed and lets the copies drift apart. The tests should share one way to reach the main menu on a prepared save, plus single shared walking and text checks.

Right now CoreTests, EndingTests and WorkdayTests all repeat the same steps. Each one calls Start.ToMainMenu(), keeps Application.persistentDataPath, sets hasOngoingGame, adjusts the day, time, room and stats, calls Save(), and then calls Start.ToMainMenu(data) again. Only the state they set differs between them. That makes a callback the natural fit. A helper on Start receives the booted handler, runs the caller's changes, saves, and returns the fresh handler at the main menu. Each test only says what it wants saved. The data path has to be captured before the restart, as the inline code does now. hasOngoingGame is set before the callback runs, so a callback can still override it if it needs to.

Because I'm working in Start anyway, I'll move Walk and Shown there too. EndingTests defines its own Walk, and EndingTests, WorkdayTests and WindowTests (where it's named Shows) each define their own copy of Shown, so they should all call the shared ones. The Continue test should keep the same assertions on the resumed paragraph and the Start button, so its behaviour stays unchanged.